On a host with no local user, such as a dedicated server, Sett's main state fails: entering it reads the first local user unconditionally, which throws, and the per-frame emote check then uses a missing user. Sett should start cleanly there, log no errors, and simply play no emote.

Right now OnEnter takes LocalUserManager.readOnlyLocalUsersList[0], which throws when the list is empty. Update then reads localUser.isUIFocused as part of the gate that decides whether emote keys are checked. On a host without a local user, entering Sett's main state errors out. I want a missing user to mean no emote keys are read at all, so I'll use FirstOrDefault and add a null check to the Update condition. I'm not guarding with a try/catch or skipping the state, because the rest of the main state should still run normally. I'm also not substituting some other user, because the focus check only makes sense for a real local player.

The test should empty localUsersList and capture Console output. Then it starts a host and presses Alpha1, which is probably an emote key. It should assert that the body is still a SettMain, meaning no emote began, and that the log contains no "[Error]". Afterwards it must restore the console and re-add the saved user so the other tests aren't affected.